There is no test showing that generated process source still compiles when a lane contains a nested child lane set. We want coverage that builds such a schema, generates its sources and confirms they compile without errors, so that nested-lane regressions get caught.

The existing tests build a schema with CreateSchema, run the generator through _manager, compile the output with GeneratedSources.Compile, and check that the expected type, such as UsrProcessTest, shows up in the compilation. None of them covers a lane that owns a child lane set. That structure is probably handled on its own path in the code generator, where a naming clash or missing reference could slip through unnoticed. Checking only that the type exists is too weak here, because a broken nested element might still leave the main type resolvable.

I'll take the first lane of the first lane set and create a new ProcessSchemaLaneSet with a fresh UId and a distinct name. I'll link it in both directions, through ParentLane and the lane's ChildLaneSet, and add it to schema.LaneSets so the generator sees it like any other lane set. The assertion should be that the compilation has no error-severity diagnostics. Warnings are fine to ignore.